In the chamfer/fillet preview code under Makers.Modify, the loop that draws preview entities uses opaque names: item2, entity2, and a deconstructed list. That makes it hard to see which entity is the added result and which is the display copy. The names should say what each one holds, with behaviour left exactly as it is.

When exactly one entity sits under the cursor, the code calls ChFilBaseEntities with the first selected entity, its pick point, the hovered entity, the current point and Length. It deconstructs the result into item and list. It then loops over list. Each element that is an ICurve is converted with ConvertToLinearPath(0.01); every element, converted or not, is then marked non-selectable and added to md.TempEntities in md.Maker.PreviewColor. The trouble is only the names: list and item2 say nothing, and entity2 reads like a second hovered entity rather than the thing actually drawn.

I plan a pure rename: toAdd for the entities the operation would add, added for the loop variable, preview for what goes into TempEntities. I leave item alone because it is not used in this block. Conversion, Selectable and colour logic stay identical. One point still matters: for a non-curve, preview stays the same object as added and gets flagged non-selectable, exactly as today. No new test is needed, though existing preview behaviour should still pass.